The farm has nine ranch slots, yet after the ninth is bought the expand button stays visible and can be clicked, opening the purchase dialog for a slot that doesn't exist. Once all nine ranches are open, expanding should no longer be offered.

The expand handler in mainPage raises setting.openedFarmRanch, moves expendFarmBT to the next grid spot using openedFarmRanch % 3 and / 3, sets backBT.backType, hides expendFarmUI and saves. Nothing checks for the last slot. At nine ranches the button is therefore placed at a fourth row and stays active, so the player can keep opening expendFarm. The simplest fix lives in the same handler: once openedFarmRanch exceeds 8, deactivate expendFarmBT. Hiding the button is cleaner than refusing the purchase inside the dialog, because then no path to the dialog remains. Scenes that load with nine ranches already open probably need the same check when the farm is set up. That still needs a look.

The test starts from eight open ranches and enough money. It opens the farm, clicks the expand button and buys. Then it asserts that openedFarmRanch is 9, that expendFarmBT can no longer be clicked, and that expendFarm stays inactive.